The test suite has grown tests that repeat what neighbouring tests already exercise, such as walking through the CEP shop twice. That makes it slower and harder to maintain. I want the duplicated cases trimmed to one test per behaviour without losing real coverage.

Today TheCEPShopListsTheProductsAndABuyIsAnsweredUnpaid boots the game, edits Crater, closes the dialog and opens the shop through CEPBuyButton. It then checks that IAPGrid has 8 entries, that the first reads "200 CEP" with a "Buy $0.99" button, and that buying gives the "iapFailed" dialog while playerCEP stays 0. The next test, APaidCEPPackAddsItsCEPAndClosesTheShop, toggles Unibiller's storeAcceptsPayment by reflection and probably walks the same path into the shop, so most of this test repeats it. I'll delete it instead of cutting its assertions. A half-kept copy would still cost a full boot and shop walk.

The one thing only this test pins is the unpaid answer. Before dropping it I still need to check that the "iapFailed" dialog and the unchanged CEP are covered elsewhere, or else carry those two assertions into the paid test. The same cleanup runs across the suite. Log capture moves into the EngineTest base, which now records log and errors, so no test here needs its own Debug.Logged hook. Afterwards the remaining shop tests must still pass on their own, and the paid test must still leave storeAcceptsPayment as it found it.